The truth-or-dare test in JobsDTests chooses "Dare" by running the view model's SelectedTruthOrDareCommand directly. A real user taps the "Dare" entry on screen. The test should make its choice the way a user does, so that it checks the visible chooser and not only the command behind it.

Right now the test opens ActivityTruthOrDarePage and checks that "Truth" appears on the idle screen. It then fetches ActivityTruthOrDarePageViewModel and runs SelectedTruthOrDareCommand with the topic named "Dare". Calling the command this way skips the rendered list entirely. If the "Dare" item stopped showing, or its tap binding broke, the test would still pass. A later step in the same test already uses Tap, for Translate.Text("AcceptDare"), so changing this step to Tap(app, "Dare") matches how that step works.

The thing I'm least sure of is whether the label "Dare" is unambiguous on that screen. Tap probably resolves a target from its text, so a header or description that also contains "Dare" could send the tap to the wrong element. JobsGTests runs into the same problem with a notification row and has to offset from TargetOf to reach the row's Open, which suggests the tap-resolution helpers are changing elsewhere too. After the tap, the existing assertion that the page is DarePage is what confirms the real navigation path works.